Several parameter screens behave badly. If the selection ends up empty, the write button stays visible when it was visible before, so the user can press write with nothing writable selected. The value-reading pass pauses between entries in a way that freezes the UI thread when it runs from the UI. Stopping continuous reading and quickly starting it again can leave two background readers talking to the serial port at the same time. The write button should hide when nothing is selected, reads should not freeze the screen, and only one continuous reader should ever run.

In the screen-refresh code, the visibility of Btn_DegerleriYaz is decided only inside the branch where TumParIDler is non-empty. It is Visible when the count query finds an editable type, and Collapsed otherwise. With an empty list the branch is skipped, so the button keeps whatever state it had before. The fix is an else branch that collapses the button, and the comment that says it "keeps whatever visibility it already had" needs updating to match.

The read loop is an async method but calls Thread.Sleep(csGenel.GenelDegerOkuAraligiSleepSuresi) after each entry. That blocks whichever thread resumes it, which includes the UI thread. Awaiting Task.Delay keeps the same per-entry pause, so a full pass still takes at least entries times the interval, and the UI stays free. I should probably check whether callers rely on the method running synchronously.

For continuous reading, work1 loops until SeriOkuDurumu is Calismiyor. If the user stops and restarts before the old thread sees the stop, the restart sets the state back to Calisiyor and starts a second thread, and the old one keeps running. I could add a cancellation token per run, but the lighter fix uses the existing field. work1 also exits when SeriOku is no longer Thread.CurrentThread. The start method captures the previous thread and runs a lambda that joins it before calling work1. The old thread then sees it has been replaced, exits at its next check, and the new thread runs work1 only after it has finished, so the two never overlap. The Join is on the new thread, not the UI thread. The same three fixes are needed in the sibling screens that copy this code. Tests should cover the button being hidden on an empty selection, and a fast stop-and-start leaving exactly one live reader.